On the register page, the initial loading panel background's visibility is bound two-way to the view model's already-registered popup flag. When the view hides or shows that element, the change writes back into the view model and can turn the popup state off unexpectedly. The view should only follow the view model, not drive it.

Right now InitialLoadingPanelBg binds VisualElement.IsVisibleProperty to RegisterViewModel.IsAlreadyRegisteredPopupVisible with BindingMode.TwoWay. Visibility is a display property that the page or its layout can toggle. With TwoWay, any such toggle pushes a value back into IsAlreadyRegisteredPopupVisible, which other elements on the page probably also depend on, including the alreadyRegisteredPopup this panel sits in. The view model should be the only source of truth for whether the popup shows, so a reverse flow is wrong here.

The smallest fix is to drop the explicit mode and let the binding use the default for IsVisibleProperty, which is one-way from the source. I'm not adding a converter or changing the view model. The comment above the binding says this content also depends on IsSuccessfullyRegistered. This one binding doesn't express that, and I'm leaving it alone. A test should set IsAlreadyRegisteredPopupVisible and check that the element's visibility follows. It should also set IsVisible on the element directly and check that the view model property stays unchanged.